Two game-logic faults need pinning down by the rule tests. First, on a machine whose culture uses a comma as the decimal separator (for example German), loading the data tables reads values like an enemy's SP of 1.5 incorrectly. Second, running the equipment stat calculation more than once stacks element and skill totals instead of giving the same result each time. Both must hold regardless of locale and call count.

The loader's intParse and doubleParse currently call int.Parse and double.Parse with no culture, so under de-DE a value like "1.5" is not read as one and a half. I'm making the data class parse with the invariant culture. The user stat calculation, calc, adds the element and skill values of each of slots 0 to 4 that holds an item id above 0 into Data.D_Play.ElementAttack and SkillAttack but never resets them first. A second call therefore doubles the numbers. Clearing both arrays at the start of calc fixes that, because the totals are rebuilt in full each time.

In the test file I extend the existing load test. It saves CultureInfo.CurrentCulture, switches to de-DE, resets Data.D_Item, reruns InitDataload, restores the culture, and asserts that the first enemy's SP equals 1.5. I restore the culture before the assert so a failure cannot leave the process in German. In the equipment test I call new user().calc() twice after SkillElChange. The existing expectations on ElementAttack, ElementResist and SkillAttack then pin down that repeated calculation leaves the totals unchanged.